The `InitEffect` overloads on `EffectEntity` and its particle subclass misspell their sorting-layer parameter as "sortting". Anyone using named arguments or reading the signatures has to copy the typo, and it spreads into new code. The parameter should be spelled correctly everywhere it appears, and effect behaviour, defaults and call compatibility should stay the same.

Both virtual `InitEffect` overloads in `EffectEntity` (the Transform-parent one and the UIBasePanel one) declare `GlobalEnum.EntityLayer sorttingLayer`. `ParticleEffectEntity` overrides both with the same misspelling. The Transform override passes the value straight to the base. The panel override passes `GlobalEnum.EntityLayer.None` to the base, then assigns `SortingLayer` itself when the argument isn't None, sets `Layer` to UI2D, and places the renderer one order above the panel. This is a rename only. I'll change the name in the base declarations and in both overrides, plus the references inside the panel override's condition and assignment. I won't touch the logic. In particular, the panel override keeps forwarding None to the base and handling the layer locally.

C# parameter names are part of the public surface for named arguments. An override whose names differ from the base method compiles but produces confusing named-argument behaviour, so the base and the override have to be renamed together. Positional callers are unaffected. Callers that write `sorttingLayer:` would stop compiling, so I still need to search the project for that spelling, including other `EffectEntity` subclasses that override these methods. No behaviour changes, so there's nothing new to test. A clean build after the search is the real check, and existing effect tests should still pass.